The UI tests have no way to deal with the message boxes the app shows. They can only close a box blindly, so they cannot check what the box says or choose which button to press. That matters for the exit-confirmation prompt and the delete-printer-table prompt: without choosing Yes or No, the tests cannot cover both paths. The tests need to read a box's text and answer it with a chosen result.

Today the irankish device test triggers the box itself. It uses BeginInvoke so the modal box doesn't block, then waits with WaitFor and Try for an open form that isn't Form1, and closes that form. It never reads the box's message, and it can't pick a button. The exit-confirmation and delete-confirmation prompts need a specific answer, and the assertions need the text. So I'm adding an instance helper on App, next to Click, that does the same trigger-and-wait. Then, on the box's own thread, it reads the box's text and clicks the button that matches a DialogResult.

The message box's text isn't obviously exposed as a control, so I join the values of the box's private string fields. Assert.Contains on a fragment of that text is then enough. I match buttons by Text with "&" stripped against answer.ToString(). Single makes it fail loudly if the captions don't line up, and a localized caption probably wouldn't match. I use PerformClick so the box returns the chosen result.

The irankish test moves to the helper and asserts on the exception text. New tests answer No to the exit prompt and check the form is still the same instance. They also answer Yes to the delete prompt and check that the app reopens, the printer JSON is cleared to "{}", and the grid is emptied.